In the top dialogue, clicking Cancel does nothing. The dialogue stays open, and no cancel result reaches the caller. Pointing at the Cancel button, the help group or the help text box does not update the context-sensitive help. Ctrl plus mouse wheel over the help text does not resize its font. The main form has the same problem in several places: the set-aside grid and its buttons, the financial plan activate and cancel controls, and the First Run Wizard box. Their code exists but never runs. Users need these buttons, help texts and font zoom to respond.

The dialogue's code defines handlers for the Cancel button's Click, MouseHover and MouseLeave. It also defines MouseHover and MouseLeave handlers for grpCon_help and txtCon_help, and a MouseWheel handler for txtCon_help. Each is a plain Sub with an event-style signature and nothing that attaches it to a control event. They are meant to set txtCon_help.Text, call Context_sensitive_help_set, run the cancel logic, or change the help font under Ctrl. None of that happens, because no event ever invokes them. The Cancel button is the worst case. Its summary says an unknown caller should close the form, but clicking it does nothing.

The cause is missing event wiring, not wrong logic. In VB a method only runs for an event if it has a Handles clause or an AddHandler call hooks it up. These methods have neither in this file. The same pattern appears in the frmMain partial files, for dgvSas, btnSas_save, btnSas_cancel, btnFp_activate, lblFp_activation_status, btnFp_cancel, grpFRW and txtFRW. So I am fixing them together rather than one form at a time.

I am adding a Handles clause to each method for the specific control and event its name already describes. I could instead add AddHandler calls in the constructor or Load, or wire them in the designer. Handles keeps the binding next to the method and matches the naming convention the code already uses. It does require each control to be declared WithEvents, which the designer normally does. I still need to confirm that for every control involved, or the build will fail.

The main risk is double wiring. If any of these handlers is already attached through AddHandler or the designer file, adding Handles makes it fire twice. That matters most for the Cancel and Save clicks, which set uOp.Event_ and run real logic. btnSas_cancel_Click also hits a Stop. I need to search for existing AddHandler references to each method before relying on Handles alone. Top_dialogue_cancel_button_Click and dgvSas_RowsRemoved are Public and may be called directly elsewhere; Handles does not change those direct calls. dgvSas_RowsRemoved will now fire during loads and clears. Its guard on uApp.App_name, uApp.Initialising and the other flags has to hold, and I should confirm it covers every bulk removal path.

Tests should pin down four things. Clicking Cancel on the dialogue triggers the cancel path and closes the form. Hovering each wired control sets the expected help text, and leaving it calls Context_sensitive_help_set. Ctrl plus wheel over txtCon_help and txtFRW changes the font size, while Ctrl+Shift leaves it unchanged. Finally, a single click on Save, Cancel or Activate runs its handler exactly once.